The code that finds the content root for language overrides reads the HKLM Cyrofen Content key, but it is harder to read than it should be. The key path is built by joining string pieces, and a local named `hkcu` actually holds LocalMachine. It should read plainly and behave exactly as before.

Today the method builds the registry path by concatenating "SOFTWARE", "Cyrofen", "Media" and "Cyrofen Content" with separate "\\" pieces. It stores `Microsoft.Win32.Registry.LocalMachine` in a variable called `hkcu`, opens the subkey from it, and reads the "Path" value. Then it combines that value with "Languages" and `strOverRideLang`. The name `hkcu` suggests HKEY_CURRENT_USER, so a reader could think the wrong hive is being read, even though the comment says HKLM. The concatenation only hides what the path really is.

I'll write the path as one literal, "SOFTWARE\\Cyrofen\\Media\\Cyrofen Content", and call `Registry.LocalMachine.OpenSubKey` directly, dropping the misleading local. `RegistryKey` is already used unqualified, so `Microsoft.Win32` is probably imported and `Registry` should resolve; I'll confirm it compiles. The hive, the key string, the value name and the `Path.Combine` steps all stay the same, so the resulting directory must match the old one. Any test needs to check that the same path comes out when the key is present, and that a missing key still leaves the result "" as before.